Saving a user from the user management form stores the password exactly as typed, while sign-in and password change now expect the stored hashed form. Other problems in the same form: privileges that fall through the prefix checks land in the Accounts panel instead of Reports, a second Save after a failed one adds a duplicate user, and the form never releases its database context.

The save handler copies txtPassword.Text straight into _user.Password. It has to store MyFunctions.HashPassword of the text instead, so that the sign-in form's CheckPassword accepts it. For an existing user, though, the box is filled with the stored value. If I hashed unconditionally, every save would hash the old hash and lock the user out. So I hash only when the text differs from _user.Password. A new user starts with a null password, so whatever is typed always gets hashed.

The add branch checks only _userId <= 0. If SaveChanges throws after _ctx.user.Add, the next click adds a second entity. Also requiring _user == null makes the retry save the user that was already added. The final else in the privilege layout puts every unmatched ID into flwAccounts, but those privileges belong in flwReports. Dispose should also dispose _ctx, using ?. in case it was never created. A test should check that a newly saved user's password is not the typed text, that CheckPassword accepts the typed text, and that the privileges still round-trip.